A weapon put away while it is reloading is broken when the player switches back to it. It never finishes the old reload and will not fire again. Swapping back should leave it usable: the next trigger pull should reload it, and then it should shoot normally.

WeaponBase starts its reload by setting _isReloading, flagging the animator, and running ReloadCoroutine with CancelWith(gameObject). BaseEntity.ChangeWeapon deactivates every weapon with SetActive(false), which kills that coroutine partway through. The refill and the reset of _isReloading probably never run, so the weapon stays marked as reloading and ignores the trigger from then on. Letting a reload carry on in the background while the weapon is put away would be odd, and it would need a coroutine that outlives the GameObject. I prefer to have ChangeWeapon cancel any reload before it deactivates each weapon. That leaves a clean state, and the next pull starts a fresh reload. WeaponBase probably already has a CancelReload. I still need to check that it clears _isReloading and the animator's reloading state, and that it does nothing on a weapon that is not reloading. I also need to update the comment next to the coroutine start.

The test equips the pistol and holds fire long enough to empty the clip and start a reload. It then swaps to the shotgun, waits, swaps back, and holds fire for 1.3 seconds. It asserts that _bulletsInClip ends at 11, meaning the pistol reloaded and then fired one round.